The move editor misbehaves in several ways. On a machine whose locale uses a comma as the decimal separator, a colour such as green 0.5 is saved in a form the loader cannot read back. Saving while the search box filters every dropdown to nothing fails instead of writing a file. Test-playing a coloured move tints the game's shared prefabs, such as the E_Fireball explosion or the Stomp effect, for every later use. The cooldown is ignored when "SetColor?" is off. Saving, reloading and test-playing should behave the same in any locale and leave stock assets untouched.

The save path builds the "Color" line by concatenating the r, g, b and a floats of the RGB image's colour. That uses the current culture. Under a culture whose decimal separator is a comma, 0.5 comes out as "0,5". The line is already comma-delimited, so the loader, which splits on ',' and calls float.Parse, then reads the wrong components. The play and load code has the same trouble when it builds and splits colorId. My fix is to write and parse these numbers with CultureInfo.InvariantCulture. I choose this over changing the delimiter because files that already exist, like "0,1,0,1", stay valid, and a three-component value like "0,0,1" from the start tests still loads. The G field itself is typed as "0,5" under the comma culture, so the entry side probably still follows the user's locale. Only the file format is pinned to invariant.

The empty-dropdown crash comes from indexing options[value] without checking that options has any entries. Typing "zzz" into the search box probably clears PerMove, PerSpawn and PerUnit. I'll guard each of those three branches with options.Count > 0 so the line is simply left out. The saved file then still starts with Name and ModID.

The recolouring happens because the play code walks the SpawnObject and AddObjectEffect components of the cloned move. It then writes materials straight onto objectToSpawn and EffectPrefab, and those still point at the game's original prefabs. I'll instantiate copies under MoveEditor.pool first. For SpawnObject, I only do this when the object isn't already parented to the pool, so repeated plays don't stack copies. I'm not doing this by restoring the original materials afterwards, because that would be fragile if anything throws partway through.

The cooldown block sits inside the colour branch, so with "SetColor?" off, CD is never applied to the ConditionalEvent conditions. I'll move it out to follow the colour block.

The action test should switch CurrentCulture to a clone of the invariant culture with "," as NumberDecimalSeparator. It types "0,5" into Canvas/RGB/G, saves, and restores the invariant culture. It then expects "\"Color\"=0,0.5,0,1" in Blaze.move. After a fresh start it checks that the move's Renderer material colour equals (0, 0.5, 0, 1). Next it filters with "zzz", names the move "Nothing", saves, and checks that the first two lines are the Name and ModID. In the play test, I'll clear Damage, pick E_Fireball and then Stomp, and play each. After that, MoveEditor.perObjects["E_Fireball"] and the Stomp EffectPrefab must not carry the (0,1,0,1) material colour. Then I'll turn SetColor? off, play Dodge with PDF 2, and assert that the DodgeMove's ConditionalEvent condition value is still 4.

The start tests cover the loader's edge cases. "Lost" no longer carries a PerMove line and must still be skipped. "Tint" on MOVE_STOMP with a three-part colour should give a blue renderer. "Ghosts" names UNIT_NOBODY and should fall back to UNIT_KNIGHT, which I still need to confirm the loader does. The move count becomes 4.